Object instantiation across the UI and manager scripts still casts the result with "as GameObject", even where the source is already a GameObject and the generic overload returns that type. In PlayerStatusManager the level-up and limit-break effect spawns do this too. The redundant casts add noise and compiler/IDE hints. They should go, with no change in behaviour.

In PlayerStatusManager, the level-up flow instantiates either limitBreakEffectPrefab or lvUpEffectPrefab, depending on IsPlayerStatusLimitBreak. Two other paths instantiate lvUpEffectPrefab after playing the "money" sound, and then parent the result to menuItemContainer.iconImage.transform. Every one of these calls ends in "as GameObject". That cast is only needed with the old non-generic Object-returning Instantiate. The prefab fields are assigned straight to lvUpEffectObj and used as GameObjects, so they are probably typed as GameObject, and the generic overload already returns that type. Dropping the cast keeps the same semantics. I should confirm the field types, though. If any prefab field were declared as Object, the call would return Object and no longer compile without the cast.

I am doing the same cleanup in the other scripts. In the dialogs created from Resources.Load, the "as GameObject" on the Load call has to stay, because Load returns Object. Only the cast on Instantiate goes. The overloads with position and rotation, in GlobalMenuManager and ServantManager, work the same way. There is no runtime behaviour to test here. Success means the project still compiles, the level-up and limit-break effects still spawn under the icon, and the destroy-before-respawn handling of lvUpEffectObj stays untouched.